On device builds, outside the Unity editor, the session connection handles requests worse than it does in the editor. Requests sent with a callback never time out, so a lost reply leaves the caller waiting forever. Closing the connection does not fail pending requests. When a game session and a regular session are open at the same time, incoming messages can be delivered to the wrong session. Every platform should behave as the editor does: callbacks get the timeout result, including for requests sent after Close, and each socket's messages reach only their own session.

The native path keeps a static `webSocketInstances` map and a single static `socketId`. `NativeSocket_OnMessage` is a static `MonoPInvokeCallback`, so it cannot capture the instance. It looks up `webSocketInstances[socketId]` instead. The open handler sets `socketId = id` for whichever socket opened last. If a game session opens after the main one, every message from either native socket goes to the game session. Timeouts have a separate cause. In `Send`, `transaction.StartTimeoutTimer(this.OnTimeout)` runs only in the editor branch, so native transactions never arm a timer. `Close` calls `ResetTransactions()` only inside the `IsUnityEditor()` block.

For routing, the straightforward fix is a closure per instance. The P/Invoke callback has to stay static, though, so that option is out. Instead I'll keep a second static slot, `gameSocketId`, and a second static handler, `NativeGameSocket_OnMessage`, which reads from it. `ConnectAsync` picks one of the two based on `isGameSession`. The conditional expression needs an explicit `(Action<IntPtr>)` cast so both method groups resolve to one delegate type. The open handler then writes to `gameSocketId` or `socketId` depending on the instance's `isGameSession`. This allows one game socket and one regular socket at the same time, which seems to be the intended model. Two sessions of the same kind would still collide, and the rest of the class probably assumes that doesn't happen.

For timeouts, I'll move the `StartTimeoutTimer` call above the platform branch so it runs whenever a callback is given. I'll also move `ResetTransactions()` out of the editor-only block in `Close`. Arming the timer before the send matters: if the socket is already gone and nothing goes out, `OnTimeout` still fires. I should check that `ResetTransactions` does not also cancel a timer that a later `Send` needs.

The native close handler should also drop the instance's `native_ws` reference. Otherwise a later send probably goes to a dead native socket. The guard `connection.native_ws.Id == id` covers the case where a reconnect has already installed a new socket under the same instance before the old socket's close event arrives. Without that check, the late close would null out the live socket. I still need to confirm how the native send path treats a null `native_ws`, so that a send after close just lets the timer run out.

The test should pin down the observable contract. After `connection.Close()`, a `Send` with a callback must still complete, with result code 2001, the same code the existing test already expects for a silent request. That proves the timer is armed regardless of socket state. Message routing between a game socket and a regular socket only shows up on native builds, so it likely needs a device check rather than an editor test.